The HiFi Audio sync report in MoviePlayer holds the last frame's scheduled time in a local called `durated`. That name is not a real word and reads like a typo, so the log code is harder to follow than it needs to be. It should get a clear name. The printed diagnostic and its values must stay exactly as they are, and this should match the other small naming cleanups going on across the project.

When the HiFi track is in use and the report has not yet been printed, the method computes the time the final frame is due as (FrameCount-1) times FrameDuration. It stores that in `durated`. It then uses it twice: once as the offset for the heard time in milliseconds, and once in the "due … s" part of the message. The message already calls this value "due", so that is the obvious name for the local. It sits well next to `last`, which is the end of the picture, and `wall`. A longer name such as `lastFrameDue` would also work, but the format string is already long and `due` matches the printed label.

This is a pure rename inside one method. Both uses have to change together: the `Signed((h-due)*1000.0,"0.0")` offset and the interpolated `{due:0.000}`. Nothing outside the method refers to the local, so no other code needs a look. The output text and numbers stay identical. A test would only confirm that the printed line is the same for a given movie and clock before and after the rename.